In the list view, each entry's detail columns come out shifted by one. The first detail value is missing, and the values after it land under the wrong headings. This happens for new entries and for refreshed ones. Each value should appear under its own column.

The method that fills a ListViewItem from a hac clears lvi.SubItems, adds the detail strings with AddRange (ending with the TotalSteps text and StatusString), and only then sets lvi.Text to hac.DisplayName. In WinForms, sub-item 0 is the item's own text. After Clear the collection is probably empty, so AddRange puts the first detail string into slot 0. Assigning Text afterwards then overwrites that slot with the display name. The result is that the first detail value is lost and every later value sits one column to the left of its header.

The fix is to set lvi.Text right after Clear and before AddRange. That creates slot 0 with the name, so the details append from index 1. I prefer this to prepending DisplayName to the string array, because it keeps the name tied to the item's Text property. It also works the same way whether the item is new or being refreshed. A test should build an item, then refresh the same item, and check both times that SubItems[0] is DisplayName, that the following sub-items match the detail values in order, and that the count equals one plus the number of details.